Wheel tasks have no test of how their goal follows today's progress: which goal applies on the current day, what happens once the daily times are used up, and that a times value of -1 means no limit. The new test has to build a task table from text rows, as the table tests already do with their helper. That helper's current name reads badly from another class and collides with System.IO.File, which test code using Directory needs. The helper should be easy to share across test classes without that confusion.

The table tests, probably in a class called TableTests, have an internal static helper named File. It takes rows as strings, joins them with "\n" and returns UTF-8 bytes for parsers such as TDRewardTable.Parse and TDWheelTable.Parse. Inside that class the name works. But I now want the wheel-task test in another class to build a TDWheelTaskTable from rows the same way. That class already uses Directory and persistentDataPath, so System.IO is in play, and a helper called File sits badly next to System.IO.File. A call like TableTests.File(...) also looks as if it opens a file on disk, when it only builds an in-memory table.

I'll rename the helper to Table and keep its body as it is. I could copy the helper into the other class or add a using alias, but a duplicate would drift, and an alias only hides the clash. A name that says what the bytes are fixes both problems. The three call sites in the reward and wheel tests change to the new name. Their arguments and assertions stay the same.

The new test, WheelTaskGoalFollowsTodaysProgress, calls TableTests.Table and should pin down the following:
- An empty Goal column gives a goal of 0.
- A goal list such as 1|3|5 advances as SaveWheelTaskProgress is called.
- GetGoal returns -1 past the last entry.
- DailyChanceUseOut turns true once the daily times are spent.
- DailyChanceUseOut stays false for Times -1 however often progress is saved.

The test's teardown should reload TDWheelTaskTable through TableLoader, so the hand-made table does not leak into later tests.